The watch configuration's method for writing itself to a file is called Save2, which is an odd, unclear name. Users of the configuration class, and the save handlers in the main forms, should be able to call it simply as Save.

WatchConfig can load and write itself. Load builds the object from an XDocument via FromXml. Save2 overwrites the given path with a new XDocument whose only root is the ToXml result. The "2" suffix says nothing, and there is no other save method in this class for it to be distinguished from, so the name only confuses callers. The header comment even pairs Load with Save2, so I update that comment to pair Load with Save. The behaviour stays exactly the same: same parameter, same overwrite semantics.

I could keep Save2 as an alias, but that would leave the odd name in use. The rename has to reach every caller. I also rename the same method on WatchConfiguration, and switch the save handlers in both MainForm classes to call Save. I should check for any other references to Save2, such as tests or reflection, that the rename would break. A test should confirm that Save followed by Load round-trips a config with its device settings, entries and refresh interval.